The arrow control misdraws after it is resized once it has already painted. It keeps painting at its old size, so the arrow is no longer centred in the control. A resized arrow should be drawn in the middle of its new bounds, pointing the way its rotation angle says.

The arrow paints into an offscreen bitmap, m_bmpOffscreen, and then copies it to the screen. OnResize recomputes scaleFactor and invalidates, but the bitmap it keeps still has the size from the first paint. After the control grows, the image stays at the old size, so the arrow sits off-centre. The simplest fix is to dispose the bitmap in OnResize and set it to null. The next paint then builds a bitmap of the current size. This is cheaper than checking the size on every paint, and it keeps OnResize as the one place that reacts to size changes. Dispose should also free the bitmap. While in the paint path I'll also dispose the brush and pen objects it creates each time, and centre the backward label on its own measured width.

The existing test should go on after the rotation check. It resizes the arrow to 200 by 280 and shoots it again. Ignoring the label bands, it asserts that the dark pixels average to the new horizontal middle, within 2 pixels, and that the tip is more than 40 pixels above the new vertical middle.